The adjutant combat code no longer builds against the current data structures. The equipped-item and team-buff types have had their members renamed, and this class still reads the old names. It should compile again and behave exactly as before. That means equipment stat lookups and deck-buff sums should give the same values, so adjutant stats in battle do not change.

This class reads the equipped item's identifier through the old member name. It does so in the single-slot lookup for EquipItem[0] and in the loop over all equipped items, and both feed the id into DataManager.GetAdjutantItem. The deck-buff summation walks each stTeamBuff through its old type array and old value array. For each entry it resolves the type string with GetStringDefine, and when the result matches the requested code it adds the value at the same index. The data types now expose these members as id, m_BuffType and m_BuffValue, and the same renames are going through the UI list items. So the fix is to point these references at the new names.

I am keeping the logic untouched on purpose. Same-code values are still summed across buffs, and a failed item lookup still returns early with the partial sum. That early return is existing behaviour and is not part of this rename. The loop is bounded by m_BuffType.Length and indexes m_BuffValue with the same index, so the two arrays probably need to stay the same length; I should confirm where the table reader fills them. The other callers of these members in the project still need a look. A test should fix a team buff with repeated codes and check that the summed value is unchanged.